Two receive-side bugs in the main window. For protocols other than 6 and 8, the first OK press resends header commands even when the identifier has not changed. In the default receive path, the last complete line of each chunk never appears as a frame. Both should behave correctly.

Right now `lastHeader` always starts as string 1721194617. The comment says it must match what `MainForm_Load` puts in `textBox1`. For protocols other than 6 and 8 that default is probably 1721194527, so I still need to check `MainForm_Load`. If it is, the first `OkButton_Click` sees a change that never happened. I will choose the initial value with the same `(ProtocolId == 6) | (ProtocolId == 8)` test used just below, so the two stay aligned.

In the default branch of the line splitter, the loop stops at `i < array.Length - 2`. That converts only elements 0 through Length-3. The last element is kept as the start of the next buffer, so the element before it is complete but never becomes a frame. It is silently dropped. The bound should be `Length - 1`. Edge cases: with a single element, no frames are made; with exactly one complete line plus a tail, that line now arrives. A test should start a non-6/8 form, check that `lastHeader` matches `textBox1`, and feed two complete lines plus a partial one, expecting two frames.